The Ecuador pack search engine cannot run any search yet. Its generic SearchAsync only throws "Outside search services", so antecedentes penales and procesos judiciales lookups fail. It should dispatch on the kind of terms it gets, run the matching search, record how long that took in Duration, and return the result as the requested type.

At present SearchAsync throws NotImplementedException for every call. The class probably already has SearchAntecedentesPenalesAsync and SearchProcesosJudicialesAsync, and the shared parsing pieces are being filled in alongside. Those are ParseJsonAsSourcesSearchResult and the two converters, which read "Message" as either a record or nothing found. So all this method has to do is route the terms and time the call. I plan to make it async and use a type-pattern switch on terms. EcuadorAntecedentesPenalesPackSearchTerms goes to one search and EcuadorProcesosJudicialesPackSearchTerms to the other. Anything else, including null, throws ArgumentException naming the type. The result comes back through Result<TResult>().

The converter argument is left unused here. Routing on the terms type matches how FindSource in the dependency code is overloaded per terms class. A Stopwatch started before the switch sets Duration after the awaited search completes. If the search throws, Duration is not updated. Tests should cover: routing for each terms type, ArgumentException for unknown or null terms, Duration set after a call, and the result returned as TResult.